When documents are created with net-amount rounding turned on, the header keeps the rounded final amount but never records how much the rounding changed it. The rounding difference should be saved on the document so totals reconcile and reports can show it.

Right now the header-building step sets TAmt from Sum("Amt") and TGAmt, NetAmt and FinalAmt from TNetAmt and TFinalAmt, plus the GST and discount totals, and then calls kind.Create(mst). When chkNetAmtRndOff is checked, TFinalAmt is the rounded figure, so FinalAmt and NetAmt differ by the round-off. Nothing stores that gap, and RndOffAmt stays at whatever default the model has. The fix I have in mind is to set RndOffAmt to TFinalAmt minus TNetAmt, rounded to 2 places to avoid floating noise, and only when the checkbox is on. That way an unchecked run keeps its current behaviour. I set it through the same Set helper as the other fields, before Create, so it is part of the insert and is not patched afterwards.

Edge cases: the difference can be negative when rounding goes down, and that sign should be kept. It can also be zero when the total is already whole. I still need to check that every kind's model has a RndOffAmt property that Set tolerates. I also need to see whether the journal posting for kind.Journal uses the round-off. A test should check that with rounding on, RndOffAmt equals FinalAmt minus NetAmt, and that with rounding off it stays unset.